The optics and scrap scan tests are brittle. They assert that exactly one object gets highlighted. The test scene can hold other enemies or scrap in range, so a correct scan can fail the check. The tests should confirm that the scan highlights at least the object under test.

Right now the test owns the enhanced processor and presses the optics key. It then asserts that Rig.Scan.Highlighted equals 1, which requires the scan to find exactly one target. It does the same for Rig.ScrapScan.Highlighted after pressing the scrap key. The real intent is checked by the next assertion: the specific enemy or scrap gets a "ChromeCompany_Scan" child. The exact count adds nothing except sensitivity to whatever else the scene happens to contain, probably other spawned entities or scrap.

I considered clearing the scene of other objects so that the exact count holds. That couples the test to setup details, so I'm loosening both count checks to "at least one" instead. The Find assertions stay as they are, so a scan that highlights the wrong objects still fails. Nearby test setup also gets adjusted: a separate test quits the terminal before its credit and damage steps, which suggests this is a broader effort to make the tests less dependent on shared state.